In the value-comparison routine under C1.Web.Mvc, a few local names hide what they hold. `num1`/`num2` are terse, and `flag` reads like a boolean switch when it is really a multiplier that reverses the comparison result. I'd like these renamed, with the nearby comment updated to match, so the mixed string/formattable branch reads clearly. Behaviour must not change.

When both values are numeric, the method parses each value's `ToString()` into a double and returns their `CompareTo`, so int 5 and decimal 5.0 compare equal. In the branch where one side is a string and the other is an `IFormattable`, it keeps an int named `flag`, starting at 1. If the string turns out to be `value2`, it swaps the roles and sets `flag` to -1. It then multiplies the result of a case-insensitive ordinal `String.Compare` of the string against the formatted value (`format` plus `CultureInfo.CurrentCulture`) by `flag`. That multiplier is a sign that keeps the result in the order of the original arguments, so I'll call it `sign`. The doubles become `number1` and `number2`. I'll also rewrite the comment to say that a sign of -1 flips the result, so the comment no longer speaks of a "flag".

This is a rename only. The parse calls, the `CompareTo`, the ordinal-ignore-case compare and the values 1 and -1 all stay exactly as they are. The names are local, so nothing outside the method has to change. Existing tests should keep passing. It's still worth pinning down that swapping the argument order in a string-versus-formattable comparison returns the opposite sign, and that int 5 compared with decimal 5.0 returns 0.